When the login session ends while the designs pane is open, for example because a request is rejected as unauthorised, the ribbon buttons can be left as if the user were still logged in. Closing the pane should return the ribbon to its logged-out state, with only "Login" enabled, so the user can sign in again.

The existing test already checks the ribbon after a normal logout: the authentication data is null, the first button reads "Login", and the enabled pattern is true, false, false. What it does not cover is a session that dies underneath an open pane. The button states are probably refreshed only on the explicit login and logout paths. So when the pane clears the session itself and is then hidden, nothing recomputes the enabled flags, and the user may be stuck without a usable Login button. I need to confirm where that refresh happens and make the pane's hide path, or the session-ending path, reach it.

To pin this down, I extend the existing test rather than write a new one, because it already holds the host, the pane and the button list. The sequence is:
- set authentication data for "anna" and mark her as the active user in PluginBootstrap.StateController;
- press "Available designs" and expect Result.Succeeded;
- clear the data and set the active user to an empty string, as a 401 would;
- hide the pane and assert the enabled pattern is true, false, false again.

The order matters. The session must end before the pane hides, which matches the real case.